Tapping Skip should move the story along quickly up to the next choice, and then stop. At present, picking a choice or tapping the screen does not reliably end the skip, so the story can race on past the line the player just chose. A tap should end the skip and then act as a normal tap.

Today `OnSkipButton` simply calls `MainThreadController.StartSkip()`. From then on, ending the skip is left to the controller. The gatekeeper's `controllPanel` down handler knows nothing about it. That handler only runs or clears `onceOnPress`, so a tap, or the pick that resolves a choice, never turns skipping off. My plan is to keep the skip state here instead: a `skipping` flag that `OnSkipButton` sets. An `Update` calls `OnProceed(Vector2.zero)` every frame while the flag is on, which is what holding Skip does. I prefer this to changing `StartSkip`'s stop rules because it reuses the held-skip path, so both kinds of skip behave the same. The down handler clears the flag first and then carries on as usual. At a choice, `OnProceed` should probably just wait, but I still need to check that.

The test should click Skip, let it run, and check that the two choices appear. It should then tap one and check that the chosen line shows. After more time passes, that line must still be showing. Menus that close through `JustVanishAct` probably also need to hand input back, via `DeactiveScreen` and `HideAndVanishDialog`, or later taps may never arrive.